The menu's page scroller in the test scene has only 6 page placeholders, and they all sit at the same position. Tests of the horizontal snap need it to look like the real menu prefab, with 8 pages spaced 100 apart. With that in place, snap behaviour can be tested against the actual scene and not a hand-built copy.

Right now the scene setup adds six "page" placeholders under the ScrollRect content that the HorizontalScrollSnap uses. I don't set their positions, so they all probably stay at the origin. The snap works out its pages from where the children sit. With six children stacked at one spot, I can't express the layout the widget tests describe: eight children 100 apart, with the snap keeping children 5 down to 2 as pages 0 to 3 at x 500, 400, 300 and 200. I want the tests to reach the scene's scroller through PlayerBackend and ToMenu instead of building their own GameObject tree.

So I'll make eight placeholders and set each one's localPosition to i * 100 on x. I'm placing them in the scene setup, not in the test, so that every test going through the menu sees the same layout. The drag tests should then check that snapping lands on those x positions and that no exception is logged.